Level data saved from the editor breaks on machines whose locale uses a comma as the decimal separator. Floats written into the "x*y*z^..." transform strings, and read back from waypoint and position data, then come out wrong. The format should be the same in every locale.

Right now the transform packer in GameEditorData builds its string by concatenating floats. That calls float.ToString() with the current thread culture. On a German or French system, 1.5 is written as "1,5". The readers then split on '*' and call float.Parse with no culture, so they also depend on the machine's locale. These readers are AnalyzeOrder.StrToV3, PositionBase, WayPointIDData's grammar list, and PointGroupBase's MarkDegree and MarkSpeed. A file written on one locale and read on another either throws or quietly misreads the values. The field separators '*', '^' and '|' do not clash with a comma, but the mismatch between locales is the real problem.

I want the invariant culture at both ends, not a change to the thread culture across the whole app. Passing CultureInfo.InvariantCulture to a string.Format with the same nine placeholders keeps the output shape the same, and each float.Parse gets the same culture. The int.Parse calls for MarkPath are probably fine as they are. Other places that read these strings still need a look. A test should set the current culture to one that uses a comma, pack a transform with fractional values, and check that it contains dots and parses back exactly.